The rank-list test in the main UI screens tests builds its fake server answer with a bare number for the rank type. Readers cannot tell which board it means, and the test stays tied to one numeric value. It should name the cross-server PVE rank type explicitly.

The test builds a ProtocolCSMsg carrying a Zone_RankList_Response with iRankType set to the literal 3 and iRankFrom set to 1. It adds one BasicPlayerSummary, dispatches it through HandlerRegistry and waits two frames. The literal is probably meant as the cross-server PVE board, enRankType_PVECROSS in the RankType enum, but the number alone hides that. If the enum is ever renumbered, the test would quietly send a different board type and could pass or fail for the wrong reason.

I will replace the literal with (int)RankType.enRankType_PVECROSS, cast because the field is an int. I still need to check that this enum member really has the value 3 and is the board the screen under test asks for. If it does, the test's behaviour stays the same. Only this one assignment changes. The dispatch, the player row and the frame wait all stay the same, and the test still pins down that one row appears per player in the answer.